When a user's RDNs are replaced with an empty set in `DssUserManager`, the user keeps its old `DnHash`. That stale hash still describes a distinguished name the user no longer has. Replacing RDNs with none should leave the user with no `DnHash`, and a test should cover this case.

In the RDN replacement code of `DssUserManager`, the stored set is read back through `store.GetRdnsAsync(user)` after the changes. `DnHash` is recomputed from a `DistinguishName` only when that set is not empty. The empty case falls through untouched, so the old hash survives, and the comment even says so. I'll add an else branch that sets `user.DnHash` to null and reword the comment to match. I'm keeping the existing read-back approach rather than hashing the input list, because the hash should reflect what the store actually holds. The user is saved afterwards anyway, so the cleared value should persist.

To test this I need a store that implements `IUserRdnStore`. I'll add an in-memory variant of the test user store that keeps RDNs in a dictionary of lists keyed by user id. It only needs get and remove; the other members can throw `NotSupportedException`. The test gives alice one RDN and a `DnHash`, replaces her RDNs with an empty array, and then asserts three things: the call succeeded, the stored list is empty, and `DnHash` is null.